In the Db module, Scalar and Exec each repeat the same steps: open a connection, build an OleDb command, bind the "?" values, run it, and close the connection. The duplication should go so that the connection handling and parameter binding exist once. Both calls must keep behaving exactly as they do now for their callers.

Right now Scalar and Exec are near copies. Each calls Connect, creates an OleDbCommand through Activator.CreateInstance with the type from Program.GetType, and adds every value with AddWithValue under an empty name. Each closes the connection in a Finally. The only real difference is the final call: ExecuteScalar, whose result Scalar returns, versus ExecuteNonQuery, whose result Exec discards. If a fix to binding or cleanup lands in one copy and not the other, the two quietly drift apart. I plan a private helper that takes the sql, the values array and a delegate to run against the late-bound command. It returns whatever the delegate returns and keeps the Try/Finally close. Scalar returns that result and Exec ignores it.

I pick a Func of Object to Object rather than two delegate types so one helper serves both. Exec's lambda yields the row count, which is harmless to drop. Values still come in as ParamArray, so an empty list binds nothing, as before. The connection must still close when execution throws. Rows has its own body, which probably deserves a look later. Tests should cover a Scalar result, an Exec insert, and the close after an error.